Two analytics bugs show up when events are buffered and serialized. First, when an ad event is logged with push data turned off, the push cleanup deletes the "campaign_id" the ad group has just written, so ad events lose their campaign. Second, an event value that contains a quote or backslash produces invalid JSON. Ad campaign IDs should survive, and the JSON output should always parse.

In Log, the ad group buffers its keys, and then the push group either writes its own keys or, when push is off, walks PushDataParameters and removes every key that is present in _buffer. Both groups list "campaign_id", so the ad's value is wiped. The summary comment even documents this as expected. I want removal to skip "campaign_id" only when the ad group owns it. The presence of "ad_type" in _buffer is probably a good enough sign, because the ad group writes it, though I still need to check that "ad_type" is always written together with the ad's campaign_id. I am not splitting the key name or reordering the groups. That would change the output schema or the way push overrides ad when push is on. If push is on, push still writes after ad and wins, which is fine. The comment needs updating so it describes the new rule.

DictionaryToJson adds keys and values raw. I am escaping backslashes first and then quotes in the value, so the escapes added for quotes are not doubled again. Keys stay unescaped, because they come from fixed parameter lists. A null value would now throw on Replace, so I should check whether any caller can put null into the dictionary. Control characters such as newlines are still not escaped.

Tests should cover these cases:
- Ad on and push off keeps campaign_id.
- No ad and push off removes campaign_id.
- Values with quotes and backslashes round-trip through a JSON parser.